When dynamic mode is on, SendAreaInfoCommand always reports 0. This happens even when deleting the old areas fails or when sending an area's info comes back with an error, including a 254 that is still there after the retries run out. Callers therefore cannot tell that the screen did not get the areas. Dynamic mode should report a failure code when the delete or any area send fails, and 0 only when everything succeeded. Old areas should still be deleted first, and a failed delete should not stop the areas from being sent.

In the dynamic branch, SendAreaInfoCommand first builds a comma-separated list from deleteAreaIDs. If that list is non-empty, it calls SendDeleteDynamicAreasCommand, stores the code in delResult and never reads it again. It then sends each area in nDYAreaIDs. Each area gets up to three attempts, and the loop retries only while the reply is 254. The screenErrorCode variable is declared inside the loop, so its value is gone when the loop ends. The method then falls through to `return 0`. Every error in dynamic mode is lost, while the other path returns its screenErrorCode.

I plan to add a local result that starts at 0 and to return it at the end instead of the literal 0. The delete's code goes into result. I move screenErrorCode out of the retry loop so the last attempt's code survives. When that code is non-zero, it overwrites result. This means the last failing code, from either the delete or an area, is what gets returned. I am not returning on the first failure, because the existing behaviour is to keep sending the remaining areas, and a failed delete must not block them either. The per-area sleeps stay as they are.

There are a few edge cases. If all three attempts reply 254, the method now reports 254 instead of 0. A delete failure followed by successful area sends still reports the delete code, because success never resets result. With empty lists the method still returns 0. Callers that assumed 0 should probably be checked. Tests should mock the SDK to confirm three things: a 254 on every retry returns 254, a delete failure is returned even when the sends succeed, and the last failure among several areas wins.